Deep-cloning a generic type parameter is written out by hand in several places: the method clone, the delegate clone and the class clone. Each copy rebuilds the name, constraints and interface constraints itself. Any fix or new constraint must be repeated in every copy, and the copies can drift apart. I want one shared way to clone a type parameter.

Right now this clone loop builds each parameter by hand. It creates a new GenericTypeParameter with a null owner, the source name, the TypeConstraint value and the ConstructorConstraint value. It then deep-clones ClassConstraintType and links it as a child through LinkChildObject. Finally it deep-clones each entry of InterfaceConstraintTypes into the new parameter's list. The delegate and class clones repeat the same block word for word. The cause is simply that there is no single place that knows how to copy a type parameter.

I'll add a static CreateDeepClone on GenericTypeParameter, next to its constructor, because it writes the classConstraintType field. I'll make it mirror TypeReference.CreateDeepClone. Each call site then becomes one Add. The link to the owner still comes from adding the parameter to the owner's TypeParameters collection, so nothing there changes. The three callers can switch one at a time. A test should clone a parameter that has a class constraint, several interface constraints and the constructor constraint. It should check that each value comes across, that the constraint references are new objects, and that the class constraint is owned by the new parameter.